When one player gives the only opponent two copies of the same curse, the announcement popup names that victim twice instead of once. The popup should name the player a single time, as "Player 2: Curse of Rust for 3 rounds", while both copies still land.

The announcement code groups the freshly applied held cards by card name. For each group it collects victims by mapping every Held entry to its player through Find and dropping nulls. With two copies of Curse of Rust on the same player, the group has two entries for one player, so that player appears twice in the victims list. The popup text is built from that list, and probably the "Everyone" check compares the victim count against the players in the game, so a duplicate can skew that as well as repeat the name. I add Distinct() after the null filter. The cards themselves stay untouched, so both copies still land.

The test sets up a versus game and gives player 1 Light Blessed plus two Curse of Rust. It runs the first fight and asserts that player 2 holds two Rust cards. It also asserts that the joined popups contain "Player 2: Curse of Rust for 3 rounds".